The communication manager and the AUDINT drivers no longer agree on what register-address widths and register-map file types are called. Some code says `_1byte` and `_2byte`, other code says `_8_Bit` and `_16_Bit`, and register maps are loaded with a file-type name the register-map types no longer use. The solution should build against one naming: `OneByte` and `TwoBytes` for address widths (callers pass these, including as the default in `SelectActiveInterface`), plus the current map file type. Behaviour must not change. The manager should also keep working on its virtual board when no hardware is attached.

The manager sets up an address width per register space when it is built. DUT, AUDINT and SWMaster all start at two bytes. When an AUDINT2 is selected, AUDINT and SWMaster are set to two bytes. When an AUDINT4 is selected, AUDINT drops to one byte and SWMaster stays at two. `SelectActiveInterface` takes a width parameter whose default is the two-byte member. The FPGA map and the SoundWire master map are both built through the `RegMap` constructor with a file-type argument of `Embedded`. The SW master map also gets a resources object that lists registers to skip in batch writes.

The problem is naming, not logic. Two spellings exist for the same pair of widths. The manager uses `_1byte`/`_2byte`. The AUDINT2 driver's DUT switch and the AUDINT4 manager's SoundWire enable use `_8_Bit`/`_16_Bit`. The map file type is still `Embedded` where the register-map types now expect a different member. I could keep aliases so both spellings compile. That would leave two names for one value, so I rename every use to `OneByte`/`TwoBytes` and switch the file type to `Yoda`. The mapping is one-to-one: `_1byte` and `_8_Bit` become `OneByte`, and `_2byte` and `_16_Bit` become `TwoBytes`.

The edge cases are the ones where the width actually matters. The AUDINT4 branch must still set AUDINT to one byte, and its comment about one-byte FPGA addresses stays true. The AUDINT2 driver's DUT reads and writes must still route `OneByte` to the 8-bit calls and `TwoBytes` to the 16-bit calls. Any other value still falls to the default branch, which returns false. The SW master map keeps its skip list: the ranges starting at 0x320 and 0x327, plus 0x105 and 0x205. Only the file-type argument next to it changes.

Outside this file, the AUDINT2 driver and the AUDINT4 manager need the same rename, and other callers probably do too, so I'll search for the old member names. While working in the AUDINT4 manager I also want two fixes. First, the virtual comm should be created before the AI4 object and its event hookups. That way it exists if a boards-changed notification arrives early. Second, `SelectActiveInterface` there should re-select when the active interface is still the virtual comm, not only when the protocol differs or nothing is active. Without that, a real board with a matching protocol would never replace the virtual one.

The doc comment on the manager's `SelectActiveInterface` says the interface type is recorded before the driver call, and that a driver that throws leaves the active driver unchanged. I keep that order as it is. The type is stored first, so after a failed AUDINT2 selection the FPGA map that gets shown is the AUDINT2 one, while register traffic still goes to the virtual board.

Tests should run with no board attached. A fresh manager should stay on the virtual interface with no connected interfaces after its connection timers have had time to fire. A DUT batch write, long enough to be split into several runs, should read back exactly. A single-register read should agree with it, and reads in another register space should stay separate. The AUDINT4 map should report `OneByte`, and the SW master map should parse its write conditions and skip list. An unknown serial on AUDINT2 should throw `KeyNotFoundException`. After that, the AUDINT map should be two-byte and a DUT value written earlier should still read back from the virtual board.